Confirmation dialogs in the chat event views decide whether to delete or report a message by comparing the message box's `selectedButton` to a bare number. The meaning of that number is unclear and breaks easily. The check should state which button it means, so readers and future changes to the dialog's buttons don't silently break delete and report.

Right now the delete and report handlers in this event view subscribe to the `MessageBox` `onClose` event. Each one returns early unless `selectedButton` equals 2, and 2 is the slot for "Yes" in these yes/no prompts. That literal only works because the number happens to line up with the button ordering inside `MessageBox`. Several other call sites use the same magic numbers: 1 for Ok, 2 for Yes. They include the friend list, the startup update prompts, the service runner retry logic and another dialog. I'm swapping all of them over to the named `MessageBox.Button` values (`Yes`, `Ok`) at once, so no caller is left comparing against an integer.

I'm using the enum member instead of a local constant because the meaning belongs to `MessageBox`, and one definition there keeps every caller consistent. The underlying values need to stay 2 and 1, or `selectedButton` needs to become the enum type, so behaviour doesn't shift. Tests should check two things. Choosing Yes calls `Delete()` or `Report()`. Choosing any other button, or dismissing the dialog, leaves them uncalled.